The appointment and calendar code in this file uses throwaway local names: single-letter variables hold the page scripts, and a catch block copies the caught exception into another one-letter alias before reading its message. These names make the code harder to read. They should be descriptive and match the naming the related appointment code already uses, with no change in behaviour.

Two places build a page script that sets a hidden field's value: one for 'add-googlecalendar-data', one for 'existing-appointment'. Each builds the string in a local named `s` and passes it to Add_Google_Data_Appointments or TurnOnOff_AutoSend_Notification_Setting. In the MySqlException handler, `ex` is copied into `x` only so that `x.Message` can be read. None of this is wrong, but the related appointment methods elsewhere already call this string `script`. I'll rename `s` to `script` and read `ex.Message` directly. The ProjectData calls and the `conn.Close()` in the catch stay as they are.

The other code escapes the JSON with JsonConvert.ToString, which also supplies the surrounding quotes. It is tempting to switch these two places to match. I won't, because that would change the generated text. These two keep HttpUtility.JavaScriptStringEncode inside single quotes, so the output stays byte-for-byte identical. Whether to unify the escaping can be decided separately. A test should check that both scripts come out exactly as before for the same JSON, and that a failing query still sets `e.Result` to the exception message.